After the tympanometry graph in the generic tymp control is refreshed with new test data, the control stops reacting to manual pressure changes from the test manager. Manual pressure updates should keep reaching the control across graph refreshes, so the operator sees live pressure feedback after each update.

UpdateGraph starts by calling DisposeAllCurves. The existing comment in the teardown path says DisposeAllCurves also unsubscribes the control from TestManager. So every graph refresh silently drops the NewManualPressure handler, and nothing puts it back. The comment even states that any refresh stops manual pressure updates. That is the bug the user sees. I could stop DisposeAllCurves from unsubscribing, but the teardown path also relies on it to detach the control. Splitting it would touch more code than needed. Instead, I'll have UpdateGraph subscribe GenerelTympControl_newManualPressure to TestManager.Instance() again, right after DisposeAllCurves.

Because the unsubscribe always runs first, the handler should never be attached twice. I still need to check that DisposeAllCurves really removes this same handler. If it doesn't, repeated refreshes would stack duplicate handlers. I'll rewrite the teardown comment to match the new behaviour. A test should refresh the graph several times, raise NewManualPressure, and assert that the handler runs exactly once.